The JSON converters in the data plugin carry small readability problems that make them harder to follow. The TimeSpan converter copies its argument into a pointless local before writing it out. Tidy this up without changing the JSON these converters produce.

In the TimeSpan converter's WriteJson, the incoming TimeSpan `value` is assigned to a local `ts`, and every field is then read from `ts`. TimeSpan is a value type and `ts` is never modified, so the copy adds nothing. It only makes a reader wonder whether it matters. I will read Days, Hours, Minutes and Seconds straight from `value`. The start and end object calls and the property names "d", "h", "m" and "s" keep their order, so the written object stays byte-for-byte the same. In the same pass I am renaming `reverseDic` to `key` in the TableUpdateType converter. That variable holds a single key from the reverse lookup, not a dictionary, so the old name misleads.

Neither edit changes behaviour, and I will not touch the read side. A test should serialize a few TimeSpans, including zero and a multi-day value, and assert the exact JSON text. If a round-trip test through ReadJson probably already exists, it should keep passing unchanged.